Dragging the resize grips misbehaves. Only the middle-top and middle-bottom grips work with the origin taken from the current pointer. The other grips should size from the previous pointer position, so their drag tracks the mouse smoothly instead of jumping or stalling.

Right now the mouse-move handler checks whether the sending Rectangle holds mouse capture. If it does, it recomputes _origin from e.GetPosition(this) through GetOrigin and then calls SetDimensions with the same position. That ordering suits the vertical middle grips, _middleTop and _middleBottom. For the corner and side grips, SetDimensions probably expects _origin to be where the pointer was on the previous move. Because the origin is overwritten first, the delta it computes is effectively against the current point, so those grips barely resize or behave wrongly.

I'll keep the early recompute only for _middleTop and _middleBottom. After SetDimensions runs, I'll always update _origin, so every grip carries the latest position into the next move event. The capture check stays as it is. A test should drag each grip type and confirm the size follows the pointer delta. It should also confirm the middle vertical grips behave exactly as before.